In the call list grid, two problems need fixing. Scrolling near the bottom to load more calls can misbehave or throw, because the load is triggered off the UI thread. When the user sorts by a different column, the previously sorted column keeps showing its arrow, so two columns look sorted at once. Only the active sort column should show an indicator.

The scroll handler takes the grid's ScrollChanged events and applies Throttle at 250 ms. It then checks IsThumbAtBottom(150) and invokes the load command. Throttle emits on a timer thread, so the bottom check reads scroll state off the dispatcher, and the command runs there too. That probably causes cross-thread access errors. Marshalling onto RxApp.MainThreadScheduler right after the throttle, and before the Where, keeps the debounce and moves the check and the command back onto the UI thread. Moving it later in the chain would still leave the check running off-thread.

In IsAscending, the code stores e.Column as _sortedDataGridColumn and flips _isDataGridSortedAscending. It then sets SortDirection on the new column, but the old column's SortDirection is never cleared. I will null out the old column's direction when it exists and differs from the new one. A null check covers the first sort, and resorting the same column keeps toggling as before. The toggle flag is shared across columns, which stays as it is. A test should check that after sorting column A and then column B, only B has a SortDirection.